The asset pages (asset list, asset template list, apply asset template) name the view-model properties their lookup popups read and write through the view-model interfaces. We want to stop relying on those interfaces and tie the pages directly to the concrete view models they actually bind to. That way a property renamed or removed on the real class breaks the build instead of quietly leaving a popup pointed at a name that no longer resolves at runtime. Every lookup (attributes, context, manufacturer, owner, tags, checked-by user) must keep reading and writing the same properties as today.

Each popup handler on the asset list page builds a lookup view model, a LookupViewModel, OwnerPopupViewModel or TagLookupViewModel. It sets CallingPageBindingContext to the page's BindingContext and gives ValueProperty and ListDataProperty as nameof expressions over IAssetListViewModel. The lookup then uses those strings to read the current value from the calling context and write the selection back to it. The property is resolved by name on whatever object is passed in, so the interface only supplies the spelling.

The weakness is that the interface is a second declaration of the view model's shape. The binding context at runtime is the concrete AssetListViewModel. If the interface and the class drift apart, nameof over the interface still compiles while the reflective lookup on the real object fails. Moving the nameof targets to AssetListViewModel makes the compiler check the names against the object that actually receives the writes. The interfaces can then go, and the other asset pages get the same treatment: AssetTemplateListViewModel and ApplyAssetTemplateViewModel instead of their interfaces.

I considered keeping the interfaces and only auditing them. But the pages gain nothing from the abstraction: every lookup on the asset list page casts the binding context to Ignite.ViewModels.ViewModel anyway, and the names are resolved dynamically. Pointing at the concrete classes is the smaller and more honest dependency. The resulting strings are identical, because nameof yields only the member name, so there is no runtime behaviour change for Attributes, Context, ContextTenants, ManufacturerSearchCriteria, Manufacturers, OwnerSearchCriteria, Tenants, TagSearchCriteria, Tags, CheckedByCriteria and Users.

There is one edge case. If any of those members were implemented explicitly on the class, nameof over the class would not compile, so the build itself tells me. That is what I want, because a lookup by plain name on the runtime type would not have found an explicit implementation anyway. I also need to check the type of the _assetListViewModel field used for LoadOwners after a context pick. If it is declared as the interface, it should probably become the concrete type too.

Alongside this, the lookup base class reads and writes through TargetObject ?? CallingPageBindingContext. With the operands typed differently, that coalesce needs an explicit object cast to compile, and the same shape is used in the tag lookup's confirm path. The tag lookup toggles a tag in or out of the collection at ValueProperty and writes an array or an ObservableCollection, whichever the target property accepts. It also optionally fills IdProperty with tag associations or ids and filters by TenantId. Other references to the removed interfaces, such as registrations or casts elsewhere, still need a look.

A test should open each lookup against a real AssetListViewModel and confirm a selection. It should then assert that the named property on the view model changed: for example, Context after a context pick with LoadOwners invoked, and TagSearchCriteria toggling a tag on repeat selection. It should check ManufacturerSearchCriteria and CheckedByCriteria the same way, and run matching checks for the template list and apply-template pages.